Today a host stream can reach the wrapped API only as a .NET stream's object handle, so a genuine host file-like object (a MemoryStream, say) cannot be passed to Diagram constructors, saves or LowCode input and output options. Host streams should work directly and round-trip back as themselves. A failing read should surface only the host's own error, not a second one on top of it.

Right now the tests' Stream helper wraps a .NET stream with GenericMarshaler.FromObjInstance and passes it as an object handle through HostTable.Obj. That only exercises .NET streams, not the host's own stream objects. I want host streams to travel as their own variant kind, kept in the host table, with the runtime reading, writing, seeking and flushing through host services. The host table therefore needs stream callbacks and a NewRef service, so the runtime-side stream can hold a reference of its own and release it on dispose. Any failure inside a host stream call should become a pending OSError, count as one error and return -1, so the runtime side throws without reporting anything further.

The Stream helper becomes a host stream (kind 4). The other tests that rely on it follow: the LowCode converter test uses it and checks that get_OutputStream gives back kind 4 and the same object. The page-saving-callback test keeps a plain .NET handle, which should still pass unchanged. In the Diagram constructor test I dispose the stream and check that ctor_002 returns 0, the error count rises by exactly one, and the message is "OSError: Cannot access a closed Stream.".